Today ExecNonQueryTran only runs a raw SQL string inside a transaction, so any values in a save or delete statement have to be spliced into the text. Vouchers need to save and delete their rows transactionally with their values passed as proper command parameters, including nulls.

At present ExecNonQueryTran(sql) opens a connection, begins a transaction, and runs the string through a SqlCommand. It commits on success. Its summary says it records the error and returns False on failure. There is no way to hand it values, so callers have to build literal SQL. Other code already carries batches as text plus a parameter dictionary (an SqlBatch with Text and Parameters, which ClsEventLogger.GetEventDetails now accepts). The data layer's FillDataSet also now takes an optional parameter dictionary. I add a public overload taking an SqlBatch. I keep the string overload's signature so existing callers don't change. Both funnel into one private worker, so the transaction, commit and error handling stay in a single place.

In the worker, I add each dictionary entry with AddWithValue when the dictionary is not Nothing. A value of Nothing becomes DBNull.Value, because ADO.NET otherwise treats an unset parameter value as missing and fails. A test should pin down that a parameterised batch commits and stores values, that a null value is written as NULL, and that the plain-string path behaves as before. The voucher save and delete tests probably exercise this through the batch overload.